Creating a periodic job with an extended schedule does not reject an out-of-range Interval. For example, a monthly schedule with Interval 7 is accepted, even though the allowed range is 1 to 6. Job creation should refuse it with a BRAVOLIX_ParameterException, the same way other invalid schedule values are refused.

When the job info validates itself, it calls CheckValueRange on DateTimes. That field is typed as the base periodic date-time class. clsPeriodicDateTimeEx has its own CheckValueRange, which covers Interval, but the call goes through the base reference. This probably means the extended method hides the base one rather than overriding it, so the Interval check never runs. The cleaner fix would be to make the method virtual and override it. That touches the base class and its other subclasses, which still need a look. A smaller local fix is to check whether DateTimes is exactly clsPeriodicDateTimeEx, cast it, and call its CheckValueRange. Otherwise the base call stays as it is. Because this compares the exact type, any further subclass of the extended class would take the base path, so that still needs checking.

The test should log in and create a job with a Monthly clsPeriodicDateTimeEx schedule whose Interval is 7. It should assert that KmCreatePeriodicJob throws BRAVOLIX_ParameterException. I am placing it beside the existing no-schedule and over-long job ID cases.